The configuration helper class that views use to read settings such as the site logo, name and beian registration number is named SysConfigsSatic. The name is misspelled. It should be SysConfigsStatic, so that code reads correctly and people can find it when they search for it. The account pages, login pages, member header and withdraw-account pages all need to keep working under the corrected name.

This register view reads three settings through SysConfigsSatic.ConfigValue: sys_web_logo for the header image src, and sys_web_name and sys_web_beian for the footer. Once the class is renamed to SysConfigsStatic, every call site that still uses the old spelling will stop compiling. That includes the ones in generated view code like this file. The fix is a plain rename at each reference. The arguments and the surrounding WriteAttribute and Write calls stay exactly as they are.

Some callers use the fully qualified CYMETIX.DAL prefix and some rely on an import. Both forms need the new spelling. The other views (the login template, RegType, Forgot, the member header and WithdrawAccEdit) change in the same pass. Other files probably still need a search for leftover references. Keeping the old name as an alias would leave the typo in place, so I won't do that. A successful build is the main check, and the rendered pages should show the same logo, name and beian values as before.